Expelling a hero from the hero info screen removes the wrong figure from the home. If the hero lives in bed 2 of a building, the building drops the figure for bed 1 and leaves the expelled hero's own figure standing. Expelling should remove only the figure of the bed the hero actually occupied, so the other residents stay visible. The home view must match the server's new building state: a player who expels one hero should not see another hero vanish.

In ExpelDelegate's response handling, once the server answers, the code finds the building controller at the hero's position in home_ctrl.buildingTable. It then checks whether stragglerTable contains the expelled hero's id as a value. If it does, it always removes key 1 from stragglerTable and calls removeStraggler(1). So the check looks at every bed, but the removal hard-codes slot 1. With a hero in bed 2 and another in bed 1, the resident of bed 1 disappears and the expelled hero's figure stays.

The fix is to remove the entry keyed by heroBedId, the bed the handler already holds for this hero, in both the table and removeStraggler. I could instead search stragglerTable for the key whose value is the hero id. But heroBedId is already in scope and names the bed directly, so using it is the smaller and clearer change. The ContainsValue guard stays as it is. After removal, setData(buildingData) still applies the server's building, which lists only h-0 in StayHero.

The test extends the existing expel test. It sets up a building b-1 with beds 1 and 2 held by h-0 and h-2, with a HomeHeroController figure added for each through addStraggler. It serves an EXPEL response whose ResBuilding keeps only h-0 in bed 1. It then opens UIHeroInfo for h-2, clicks expel and waits for the UI to close. It should assert that stragglerTable's keys are exactly 1, showing that bed 2's figure left and bed 1's stayed. Bed 1 is the case the old code already handled, so the test should not test it.